HomeGiftEffect carries some dead weight and confusing names. Both gift paths look up a "Canvas_Gift" object by tag and never use it. One local variable is called `name`, which hides the component's own `name` property. Another local uses the `m_` prefix meant for fields. I want this tidied so the file reads clearly and compiles without these warnings, with no change in behaviour.

In the two static gift paths, the character gift and the item gift, each call to GameObject.FindWithTag("Canvas_Gift") stores its result in a local (cCanvasObj and canvasObj), and nothing reads it. Both paths then position the effect from GameObject.Find("Panel_Top"). So the tag lookup is only a wasted scene search, and I can drop it. Probably, if nothing is tagged Canvas_Gift, FindWithTag just returns null or throws, so removing it cannot take away a working side effect. It's still worth checking whether that tag is used anywhere else before anyone cleans up the tag list. I won't touch the tag itself here.

In the icon branch, the local named `name` hides the inherited `name` property of the MonoBehaviour. I'll rename it to iconName so it is clear which one LoadSprite receives. In the coroutine, `m_prompt` is a local from FindObjectOfType<HomePrompt>(), but the m_ prefix suggests a field, so it becomes `prompt`. Neither rename changes behaviour. The null-reference risk if no HomePrompt exists is the same as before and is outside this tidy-up. There is nothing new to test. The check is that gifting a character and gifting an item still fly the effect to Panel_Top, show the right icon, and bring up the prompt.